The shared abort flag that stops a running addressbook conversion is called `aeu`. Nothing about that name tells a reader what it does, so every check of it in the Step 7, TIA and PLC-readout paths is hard to follow. Only the doc comment on the declaration explains it. I want the flag's name to say plainly that an abort has been requested, everywhere it is set, cleared or checked. Cancel behaviour should not change at all. The point is that the cancellation logic reads correctly at each use site.

Right now `Module1` declares `internal static volatile bool aeu`, with the comment "Set to abort the running conversion." `SetAdbGenFlag` sets it to true. The generator setup clears it, and so do `Initialize`, `CreateAddressbook` and `CreateAddressbookFromPLC`. Callers poll it in several places: after block creation in `CreateAddressbook`, after sorting the blocks, at the top of each iteration of the DB probe loop in `CreateAddressbookFromPLC`, and in the TIA block loop alongside `bAbort`. A reader who meets `if (NativeMethods.aeu)` inside that loop cannot tell it is a cancel check without jumping to the declaration.

I'm renaming the field to `AbortRequested` and changing nothing else. It keeps the same type, the same `volatile` modifier, the same access level and the same comment. I considered wrapping it in a property or methods such as RequestAbort and ResetAbort. That would touch more code and would also hide the fact that several threads read the field directly. A plain rename leaves the visibility semantics exactly as they are now. The callers reach it through `NativeMethods`, while it is declared in `Module1`. I still need to check how that alias resolves, so that every reference is updated under one name.

Because this is a pure rename, the compiler will catch any reference I miss. I need to search the whole project for `aeu`, including reflection or string lookups if there are any, and update every set, reset and check. The TIA loop combines the flag with `bAbort` and must keep that `||`. A test should confirm that calling `SetAdbGenFlag` mid-conversion still makes `CreateAddressbook` return false, and that `CreateAddressbookFromPLC` sets `bCancel`. It should also confirm that a fresh call clears a leftover abort from an earlier run.